Pointer listeners never react to mouse or touch clicks. Hovering enters and exits, but pressing, releasing and clicking a button does nothing. UI listeners should be pressed when the pointer is released over them. World objects should respond to the camera's tap without being pressed twice. Gamepad input should keep going through its own path.

Today UpdateListener only handles hover. It compares the listener with pointerState.hoveringListener, fires at most one enter or exit per frame, and then refreshes the visual and tooltip. Nothing reads pointerState.down or pointerState.up, so OnInputDown, OnInputPress and OnInputUp never run from the mouse or touch. The gamepad's down, press and up come from BaseInputLogic.UpdateGamepadEvents, so this path is skipped when GHub.IsGamepad holds, otherwise they would fire twice. Down fires only when this listener is the hovered one. On up, the listener is pressed only if it was down, is a UI listener, and is still hovered, which gives release-over-target semantics. OnInputUp then fires regardless, so a drag off the element still clears the down state.

World listeners should not press on release, because the camera already resolves taps through BaseCamera2D.Press, probably so it can tell a tap from a pan. I override Press(doublePress) to call ForcePress, which keeps the double-press flag. Tests should check a single press per UI click, no press on a release away from the element, no press on release for world listeners, and that gamepad mode leaves this path silent. The cancelPressed parameter is still unused here, and that needs a look.